The view-model base types and helpers are being consolidated into the shared Resources namespace. Several view models still refer to the old locations, or to imports they no longer use. One of them also raises a change notification for "IsSaveAvailable", a property nobody binds to anymore. The view models should build cleanly against the consolidated namespace without the stale notification.

This view model imports Business.Services and Core but not Resources. With the base class and related helpers moving under Resources, it probably will not resolve them any more. So I add the Resources import. Another view model is being switched the same way, from Interface.Resources.Extensions and Interface.Resources.Helpers to Resources, Resources.Extensions and Resources.Helpers. The remaining view models need similar import cleanup, and I'll check each one.

In the block that refreshes the tab icon types and reset-button flags, this class still calls NotifyPropertyChanged("IsSaveAvailable") with a bare string rather than nameof. A bare string won't break the build if the property is gone, which is likely how it survived. I'll confirm no XAML still binds to IsSaveAvailable before dropping the call here and in the sibling view model. I'm leaving the other notifications, including DoesCurrentTabResetButtonResetAll and DoesCurrentTabResetButtonClearAll, exactly as they are. A build, plus a check that the icon and reset-button bindings still update when the tab changes, should be enough.